In trial mode, choosing Quit from the main menu brings up the trial screen. If the player buys the game from that screen, they should land back on the full main menu (New Game, Options, Credits, Quit), and the game should not close. Quitting right after a purchase would waste the moment the player decided to stay.

When a trial player picks Quit, the trial screen appears, and the quit intent probably carries through once that screen is dismissed. A purchase made there should cancel the pending exit. The main menu should then rebuild with the full-game entries instead of the trial ones. The likely fix is in how the trial screen reacts when trial mode turns off while it is showing. It should pop back to MainMenu.Instance and leave App.ExitRequested alone. Adding a special case in the exit path would be the wrong place. I still need to check how the menu picks its entries, so they refresh once it is on top again.

The test reaches the main menu and navigates with Push(PlayerIndex.One, 0, 1), probably onto Quit. It presses A, waits 30 frames for the trial screen, then calls Guide.SetTrialMode(false). It waits up to 60 frames for MainMenu to return to the top, plus one more frame for the texts to rebuild. It then asserts that App.ExitRequested is false and that Texts matches the four full-menu items exactly.